Several test classes in the test project each carry their own private copy of the same helper. It creates an empty, uniquely named folder under the system temp directory, and only the name prefix differs between copies. This duplication means any future change to how tests get scratch folders, such as the naming or cleanup, has to be made in several places and can drift. I want one shared way for tests to get a fresh temporary folder. Each test class keeps its current prefix so folders stay recognizable.

Right now ZipTests, SystemToolsTests and the UploadLogs tests each define a private static NouveauDossier. It combines Path.GetTempPath() with a prefix and a Guid formatted "N", creates that folder, and returns its full path. The bodies are identical apart from the prefixes "zip-", "outils-" and "uploadlogs-". Every test that needs a source, destination or data folder calls its local copy, sometimes several times in one test. Examples are the archive and destination folders in the zip round-trip test and the data folder passed to Lancer.

I want a single static helper in a small test-utilities namespace that takes the prefix as a parameter and appends the "-" itself. Each caller then passes "zip", "outils" or "uploadlogs" and gets exactly the folder name it got before. I considered a base test class holding the helper. The UploadLogs tests already take a portal fixture through their constructor, though, and a static class is simpler and forces no inheritance. I keep the behaviour identical: it still creates the folder and returns its full path. Cleanup stays out of scope for now, since none of the copies delete anything and tests keep relying on the folders existing afterwards.

Each file needs a using for the new namespace, and all three private copies go away. After that, no call to NouveauDossier should remain anywhere; it is worth a search across the project. No new test is really needed. The existing zip, file-and-folder and upload tests exercise the helper, and they should pass unchanged.